The avatar selection window starts setting up its viewer before the pattern and eye definitions have been loaded. The viewer setup can then see empty or missing pattern and eye data, which risks wrong or failed initialization. Setup should only run once that data is available.

Right now the method that fills m_selections from ringButtonTextures calls GCR.instance.StartCoroutine(InitViewer()) before it assigns _patternDefs and _eyeDefs from ListChartData.GetGenericListWithDefID with IDs "35303" and "35304". A started coroutine runs synchronously up to its first yield. So if InitViewer reads those lists before yielding, it probably sees null or stale values. Even if it yields first, the ordering is fragile and depends on how the coroutine is written.

The simplest fix is to start the coroutine last, after both definition lists are assigned, and keep the comment about the shared coroutine host with the call. I'm not adding null checks or a wait-for-data loop inside InitViewer. Reordering removes the dependency at its source. I still need to check whether InitViewer uses anything else assigned after this point. A test should confirm that _patternDefs and _eyeDefs are non-null when InitViewer first touches them.